When the boss finishes moving to its target position, it sends a "Move_End" signal. A receiver listening for exactly "Move_End" never gets it, because the sent name includes a trailing line break. The signal name needs to match exactly so the boss's follow-up behaviour triggers.

In BossMoveToTargetPos, logic_uScriptAct_SendSignal_signalName_30 is a verbatim string literal. Its closing quote sits on the next line, so the value is "Move_End" followed by a newline character. That is probably just a stray Enter in the graph's text field. Whatever receives the signal by name compares against plain "Move_End", so the comparison fails silently and the move-end step never fires. The fix is to close the literal right after "Move_End" and keep the verbatim form, so the value holds no whitespace.

I could instead trim signal names on the receiving side, but that would hide the same typo elsewhere and touch shared code. Correcting the sender keeps the change to one field. The listeners still need a look to confirm they expect exactly "Move_End". If this script comes from a graph, the stored graph data probably needs the same correction, or the newline will return on the next save. A test should check that the signal is received when the move completes.